Several lookup methods in the XL service, such as GetWarehousesActiveSymbolsDic and GetArticlePriceListDic, declare a local dictionary set to null that is never filled and is only returned at the end. This suggests a result is being built when it isn't. The Optima service methods have the same pattern. Tidy these methods so the "nothing found" outcome is stated directly, without changing what callers receive.

In GetWarehousesActiveSymbolsDic and GetArticlePriceListDic, the dictionaryWarehouses and dictionaryPriceLists locals start as null and are never assigned again. The success path returns straight from ToDictionary on the data table. The fallback return hands back that untouched local. A reader expects the variable to be filled somewhere and goes looking for it. I want to drop the locals and return null literally. The other option would be to assign the ToDictionary result to the local and keep a single exit. That adds churn for no gain, since the early return is already the pattern in every one of these methods. Returning an empty dictionary instead would be cleaner for callers, but that changes behaviour, so I keep null.

The Optima service has the same dead `result` local in GetArticlePriceListDic and GetPrints, and I change those the same way. Nothing here touches the queries, the column casts (the short-to-int conversion for Naz_GIDLp stays), or ToDictionary's behaviour on duplicate keys. A test only needs to pin down that an empty or failed query still yields null and that populated results are unchanged.